Several names in this properties class are hard to read or misleading: view and publishing-page locals carry a stray "F" in their names, a content-type lookup uses a cryptic list name, and there is a private helper called GetRoleAssignment that actually returns a role definition and duplicates the existing GetRoleDefinition lookup. Please clean these up so the names say what the values are and there is only one role-definition lookup. Nothing about what the code does should change. The same naming cleanup is being done across the other property classes.

The upgrade paths in this class work, but the naming gets in the way of reading them. When a view has no match, the code builds it through CreateChildView into a local called childFView and then calls Update on it if it isn't null. The publishing-page branch does the same with childFPublishingPage through CreateChildPublishingPage, with no null check. GetContentTypeProperties loops over ContentTypes with a variable named fContentType. Its fallback collects root web content type names into SpSerStdContentTypesList. I can't tell what the "F" prefix or "SpSerStd" is meant to say, and neither tells a reader anything, so I'm renaming them to childView, childPublishingPage, contentTypeProperties and rootContentTypeNames.

The more substantive item is GetRoleAssignment. It returns an SPRoleDefinition, not a role assignment. It first tries _currentList.ParentWeb.RoleDefinitions by name. If that indexer throws, it scans for a definition whose BasePermissions exactly equal the requested ones and returns the first match, or null. Its own summary says it has the same lookup as GetRoleDefinition. Two helpers doing one job under different names invites them drifting apart, and the wrong name makes the binding loop read as if it were adding assignments to RoleDefinitionBindings. So I'll point the binding loop at GetRoleDefinition and delete GetRoleAssignment, rather than renaming the duplicate and keeping both. Before I do, I still need to check GetRoleDefinition itself. It should resolve against the same web, _currentList.ParentWeb. It should fall back the same way: by name, then by exactly equal base permissions, then null. If it differs, for example by looking at another web or by rethrowing, the swap would change which definitions get bound. The comment suggests it matches, but I want to see the body.

The binding loop keeps its shape. Guest-type definitions are skipped. The lookup is still called twice, once for the null check and once for the Add. A definition that matches neither by name nor by permissions is still left out silently. I'm keeping this a pure rename-and-dedupe pass, so the surrounding control flow stays as it is: the Enum.Parse on view.Type with ignoreCase true, the missing null check on the publishing page, and the content-type fallback. That fallback lowercases both sides against the list's own content types but uses an exact List.Contains against the root web names. Mixing a behavioral fix into a naming change would make the review harder to trust.

The renames are all locals or loop variables, so their scope is confined to the methods they sit in. No public signature in this file changes. GetRoleAssignment was private, so deleting it can't break callers outside the class. I'll still search the class for any other call to it before removing it. The companion classes are getting the same treatment in this pass. In the list and field upgrade loops, the loop variables ListProperties and FieldProperties shadow their type names and become listProperties and fieldProperties. The event-receiver LoadProperties parameter named contentType becomes eventReceiver. sourceDestinationSiteGroup becomes sourceSiteGroup, and spwppage becomes webPartManager. The comments that only existed to explain a bad name, such as the note that the parameter is an event receiver despite its name, go away with it.

Edge cases worth checking are the ones where the role lookup matters. The first is a definition found by name. The second is one missing by name but matching base permissions exactly. The third is one matching neither, which must not be added. The last is a Guest-type definition, which is skipped regardless.

A test should pin those four role-binding outcomes so the switch to GetRoleDefinition is shown to be behavior-neutral. Beyond that, I'd like checks that a missing view is still created and updated, and that a missing publishing page is still created and updated. GetContentTypeProperties should still match list content types ignoring case, still fall back to the root web on an exact name such as "Document", and still return null otherwise.